Commands appended to a named queue are sometimes lost or make Append throw when traffic is heavy. If a command arrives just as that queue's loop drains it and removes it, the command can go to a block that has already been completed, so it is never sent. The name can also be gone when it is looked up again, so the lookup fails. Two first-time Appends for the same name can also each create a queue and start a loop. Every appended command should end up in a live queue with exactly one loop behind it.

Right now Append checks whether Queues and TasksLoop are null, and whether queueName is in Queues, all outside queueListLock. Only the creation of the block and its MainLoopAsync task happens under the lock. After that it reads Queues[queueName] twice more, once for the debug count and once for SendAsync, with no lock held. On the other side, MainLoopAsync tests queue.Count == 0 (or a successful SendStatus) before it takes the lock, and then completes and removes the queue. So a command can slip in between the loop's check and its removal and land on a completed block, where SendAsync simply declines it. Or the name is already gone and the indexer throws. Two callers can also both miss ContainsKey, and the second overwrites the first block, leaving an orphaned block and loop.

My plan is to run the whole lookup-or-create step in Append under queueListLock, including the lazy setup of both dictionaries. I keep the block in a local and pass that same local to MainLoopAsync, so nothing reads Queues[queueName] again. The offer to the block also happens inside the lock. I can't await inside a lock, so I keep the Task from SendAsync and await it after the lock is released. An unbounded BufferBlock takes the item at once, so the offer is already done by the time the lock is let go. In the loop, I move the removal condition inside the lock so that the check and the removal happen together. That closes the window from both sides. I also need to check that Clear takes the same lock when it completes and removes queues. The comment says it does, but I haven't confirmed it yet.

A test should run many concurrent Appends on one name while its loop keeps draining. It should check that every command is processed, that no KeyNotFoundException is thrown, and that there is only ever one loop per name. A separate case should run concurrent first Appends on a new name and expect exactly one queue to be created.